Saving a CT-e without a nature of operation must be rejected with "Natureza de operação do CT-e não encontrada!" and must leave nothing behind: no CT-e, no receivable, and no newly registered participants. Partial records from a failed save corrupt the customer/supplier registry.

As I read SalvaCTe, it probably resolves or registers the CT-e's participants as ClienteFornecedorBO before it looks up IdNaturezaDeOperacao. When the nature is missing, the call fails, but those participant rows may already be written. The CT-e and its ContaAReceberBO are likely never created in that case, but the registry is still altered. I still need to confirm the exact order of these steps in the service. The cleanest fix is to check the nature of operation up front, before any write. I could wrap the whole save in a rollback instead, but failing fast on a missing reference keeps the path simple and avoids relying on the transaction scope of the in-memory test bank.

The test builds a CT-e with the CTe(100, 100) helper and sets IdNaturezaDeOperacao to null. It expects the failure message exactly. It then asserts there are no CTeBO and no ContaAReceberBO rows, and that ClienteFornecedorBO still has exactly 2 rows, which is probably what the fixture seeds. Pinning that count is what proves the participants were not created.